The overlay text renderer no longer builds because drawing APIs changed signature. DrawText now requires a text alignment argument, and DrawRectangle calls elsewhere pass a pen. The renderer should compile against the updated API and still draw left-aligned text on its translucent rounded background.

This renderer draws a label in the bottom-right corner of the surface. It computes backPos from the width and height minus backSize and padding, fills a rounded rectangle with radius 5 using textBackFill, and then draws Text in yellow. The drawing context's DrawText now takes a TextAlign between the position and the font, so the current call no longer lines up with the parameters. The timeline view call site is being updated to pass TextAlign.Left as well. Passing TextAlign.Left keeps today's behaviour, because pos is already computed as the text's left origin.

For DrawRectangle I pass null as the pen, meaning no outline. This matches how the timeline passes a pen explicitly. I also spell out smallFont with explicit bold and italic flags, set to false, so it matches normalFont, since Font is gaining more style flags. A rendering check should confirm the label stays left-aligned and has no border.